Some code in this module needs the text of a number exactly as the user typed it, including its sign and any "#" prefix, not a parsed Double that loses formatting. Today only the numeric value can be read. I want the raw literal back, read as GetValue reads it, with the read position moved past it.

GetValue gives back a number and moves Lp on. The test shows it leaves Lp on a separator such as ";" or a space, and the next call skips that. Turning the Double back into text with vF would change trailing zeros, the sign and the decimal separator, so I'll add a private helper that scans the same shape and returns a slice of the input. It takes an optional "+" or "-", then an optional "#", then digits with at most one decimal mark, where either "." or dpChar counts. A second decimal mark ends the literal.

Edge cases: it starts at Lp exactly and skips no leading separators, so callers have to place Lp first. If nothing matches it returns "" and leaves Lp where it was. A lone sign returns just that sign. Whether this matches GetValue on every input, exponents for example, still needs a look. A test should check that sign and "#" are kept, that the scan stops at the second decimal mark, and where Lp ends up.